Several UI test classes each carry their own private copy of the same small database helpers: one runs a parameterized query and returns the first value, and one inserts a row and returns its new id. Keep one shared copy so the test classes stop duplicating them and cannot drift apart.

OrderOfferTests and DocumentListTests each define a private Shared Ekle. It opens a connection through veritabani().CreateConnectionFromSettings(), appends " select SCOPE_IDENTITY()" to the SQL, adds the parameters and returns the scalar as an Integer. InvoiceTests and PrintTests each define a matching private Sorgu that returns the raw scalar. I'll move both into the Ui module, which the tests already use for LogIn. Ekle will be built on Sorgu so the connection handling exists once. Because a module's members are in scope without qualification, the existing calls to Ekle and Sorgu should keep compiling unchanged.

Inside the module I'll qualify the types as SqlClient.SqlParameter and Global.stokprogram.veritabani, so the module does not depend on the test files' imports. I'm leaving P and Idler in place for now. The test classes themselves are the check: they should still build and pass using the shared helpers.